The tests that check the MS SQL plugin's SQL without a server never cover what happens when the server rejects a save. When an insert puts NULL into a NOT NULL column, the plugin should report a null-value save error that names the request's own table (for example "Contractors") and the offending column, not the raw server message or the physical table name. That translation is what callers use to tell the user which field is missing. It needs a test that runs without a database so it cannot quietly regress.

The test class already builds the command builder's INSERT/UPDATE/DELETE text, WHERE clauses and type mapping with no server. The error path is not covered. MSSQLServerDALPluginDefault.ManageException takes a request and an exception and returns an IResult whose errors a caller reads with GetErrors. For SQL Server error 515, "Cannot insert the value NULL into column ...", it should probably produce a DALSaveNullValueException with TableName and ColumnName set. I want to check that before writing the assertions. Nothing exercises this path offline, so a change to the message parsing or the table lookup would go unnoticed.

The obstacle is getting a SqlException. It is sealed, has no public constructor, and a real one only comes from a live server, which this class exists to avoid. A mock is not possible either. The only route is to build it the way SqlClient does. I'll write a small ServerError(severity, number, message) helper that uses reflection. It creates an empty SqlErrorCollection through its non-public constructor, builds a SqlError through its internal constructor (number, state, class, server, message, procedure, line, inner exception), adds the error with the non-public Add, and finally calls the static non-public SqlException.CreateException with the collection and a server version string. These are Mono's internal signatures, and I'll say so in a comment. If the runtime changes them, GetConstructor or GetMethod returns null and the helper fails loudly at the Invoke that follows. It will not pass quietly.

For the test itself I'll use severity 16 and number 515. The message names column 'Name' and table 'Firma.SSCommon.STContractors', which matches a server's real wording, including the database and schema prefix. I'll call ManageException inside InSession with a CDALIntRequest for the save command over Contractors(). The key point to pin down is that exactly one DALSaveNullValueException comes back, and that its TableName is "Contractors", the logical name from the request's data, not the physical name parsed out of the message. ColumnName must be "Name". Assert.Single checks the count and returns the one error, whose values the two Assert.Equal calls then check.

I also need a using for System.Data.SqlClient, and I'll extend the class summary to mention the DAL error a server error becomes. No production code should need to change, but if the assertions fail, the mapping in ManageException is where to look.